Importing an Access .mdb with ImportDBs does not carry every column over when the table's schema uses Access types such as "Text (20) NOT NULL" or "Numeric (18, 0)". Columns written that way can go missing or come across wrong, so the resulting SQLite database does not match the source. Every column listed in the schema should arrive with its values, and numeric columns should hold numbers. The import has no test today, because nothing on this machine can write an .mdb. It needs one, so this cannot silently break again.

The import reads the .mdb through mdbtools. It takes a table's columns from mdb-schema's CREATE TABLE text and its rows from mdb-export. The header comment in the test class says the import has no test because no tool here can write an Access file, so the parsing of that schema text has never been exercised. Access types with a parenthesised precision and scale, like "Numeric (18, 0)", put a comma inside a column definition, and a trailing "NOT NULL" adds words after the type. A parser that splits the column list on commas, or that expects the type to be the last token, probably drops or mangles those columns. I still need to look at the exact parsing in the import code and fix it there.

I can't build a real .mdb, but I don't need one. The import only sees the tools' output. So the test writes shell scripts named mdb-ver, mdb-schema and mdb-export into the temp directory of a sample copy, marks them executable with chmod, and puts that directory first on PATH. mdb-schema prints a Rysiai table with exactly the awkward type forms. mdb-export prints one header and one row, using \037 between fields and \036 between records, matching the separators the import probably asks for. The export script takes its table name from the last argument, and the schema script checks the second one. An empty NB.mdb file is enough to pass any existence check. This is better than a test that feeds text straight to a parsing helper, because it runs the real form through SimpleButton1 exactly as a user would.

PATH must be restored afterwards, or the fake tools could leak into other tests in the same process. I restore it right after the form is disposed. Wrapping that in Try/Finally would be sturdier if the import throws, and I should consider it.

The test should pin down that all three columns, including the NOT NULL text column and the Numeric one, land in Rysiai in NB2.db3. The assertion concatenates them and expects "N1-1|R1|3.0". The "3.0" checks that Numeric is stored as a real number, not as text or an integer.